Every screen that reads a show/hide setting from the registry turns the stored value into text and then parses it as a boolean. That includes the PlayNext and PlayNow labels under YouHaveSelected. A stored value other than "True" or "False" in any letter case, such as "1" or "yes", throws a FormatException and aborts the rest of that screen's setup. Reading a yes/no setting should give a boolean directly, the same way on every screen, so a malformed value cannot crash the display logic.

Right now this form calls Gen.NullToTrue on Reg.ReadRegistrySubKey("YouHaveSelected", "PlayNext") and on "PlayNow", converts the result to a string and passes it to bool.Parse. It does this in two places: once when it sets label visibility, and once when it also checks lvQueue.Items.Count on FRMQueue_1024x768. The comments elsewhere in the project describe the problem: bool.Parse accepts only true or false, so any other text throws and leaves the branch half done. The same round trip through a string appears in every caller.

I'm changing Gen.NullToTrue so it returns a bool itself, which puts the null default and the text handling in one place. Each caller then uses the result directly in its if condition, or assigns it to a flag such as bShowPlayback. The other choice is a try/catch around every parse at each call site. That would spread the same fallback across dozens of lines and could drift out of step. With one helper, a missing value still counts as true and every screen behaves the same way. Whatever rule the helper uses for unrecognised text, whether it defaults to true or accepts "1", still needs a look when I write it. The comments that describe bool.Parse behaviour will probably need rewording as well.

Every caller has to change at the same time: the main menu, browse artists and CD covers, songs sorting, and the options-word check. Otherwise the code would still compile, because a bool's ToString gives "True" or "False", which bool.Parse accepts. A test should pin down several cases: a null value gives true, "True" and "false" in mixed case map correctly, and an unrecognised string no longer throws.